When the game starts with no GameController in the scene, reaching GameController.gc should still give a working controller that survives scene loads such as LoadLose. Right now such a controller breaks in Awake because it has no playerObject to spawn.

Awake sets _gc, calls InitGame and then marks the object DontDestroyOnLoad. InitGame calls Instantiate(playerObject) unconditionally. The old comment says playerObject must be assigned before Awake, which only holds for a controller built in the scene or set up by hand. A controller that the gc accessor creates on the fly probably gets Awake before any field can be set. Instantiate then gets null, Awake fails before DontDestroyOnLoad runs, and the controller is lost on the next scene load. The fix is to skip spawning when playerObject is null. I would rather not make the accessor assign a player prefab, because a lazily made controller has no sensible prefab to choose. The comment in Awake needs rewording to match.

To test it, I reset to level0 and clear the private static _gc through reflection, since nothing public can unset it. Then I take GameController.gc, call LoadLose, run a frame and assert that Level.Find returns that same controller. This pins both that creation no longer fails and that the controller persists across the load.